In parseSettingsLine, the local that holds the ":" separator is named `option`. That is easy to confuse with `sOption`, which holds the parsed option name. The variable should be renamed so it clearly reads as the separator and follows the s-prefix naming used by the neighbouring string locals. Parsing behaviour must stay exactly the same.

parseSettingsLine keeps the colon in a local called `option`. It uses it three times: to check that the line contains a separator, as the Scanner delimiter, and in the IndexOf call that cuts out the raw value. Right beside it is `sOption`, which holds the upper-cased option name. A reader can easily take `option` for the option itself, and the name also breaks the s-prefix style of sOption and sValue. I want to rename it to `sSeparator`. That says what it is and matches the other locals. I don't want to inline the ":" literal, because the check, the delimiter and the substring offset should all share one value.

The rename changes no logic. The Contains guard, the delimiter and the IndexOf + 1 offset stay the same, so a line with several colons still splits at the first one. The variable is local to the method, so I only need to update all three uses. Parsing a line such as "Option: on" should give the same result after the change.